Section classes need to describe their fields more fully than the current field attribute allows: the bit within a byte, the length in bytes, a name, a description and whether derived forms are made by hand. Today the attribute carries only an offset and a format. Its constructor parameters are also named awkwardly for callers who write named arguments, and code elsewhere in the library cannot reach a section's raw bytes. The aim is richer field metadata without breaking how offsets and formats are declared or copied.

FieldAttribute holds an offset and a format. It is set either directly from a number or by copying them from the FieldAttribute on a named property of another type. When that property or its attribute is missing, offset stays 0 and format stays null. ExcelFormatAttribute copies its format the same way. SMFSection keeps its bytes in a protected data field, so only subclasses can read them. I want the new descriptive properties (bit number, bit offset, length, name, description, conversion mode) to live in their own file. So I'll make FieldAttribute partial rather than grow this already long file. That also keeps the offset and format logic untouched.

I'll also rename the constructor parameters. The numeric one becomes offset instead of Offset, which reads as the Offset property and invites confusion with named property arguments in attribute syntax. The copying constructors take header and field instead of type and prop, which says what the arguments mean. Naming the parameter field clashes with the local variable field that holds the copied attribute, so that local becomes attribute in both classes. I need to search for any caller that uses the old parameter names as named arguments, because a rename breaks those. Positional uses are unaffected.

I'll widen data on SMFSection to protected internal so other types in the same assembly can read a section's bytes. Subclasses keep the access they have now. I should check that nothing outside the assembly was expected to stay out.

Tests should confirm the following. The copying constructor still picks up offset and format from another type's property. A missing property or attribute still yields offset 0 and a null format. ExcelFormatAttribute copying behaves as before. The new named properties can be set in attribute usage alongside Offset.